Saving a message's attachments to the Downloads folder silently overwrites any file there that has the same name, so a user can lose an earlier download or an earlier attachment. Existing files should be kept, and the attachment should be saved under the next free numbered name, such as "x (1).txt". The returned list of names should report what was actually written. A part with no file name should still be saved.

Both branches of the attachment loop call File.Create on a path in the user's Downloads folder, and File.Create truncates whatever is already there. For an attached message the path comes from the message's name or falls back to "attached-message.eml". For a MimePart it is Path.GetFileName(part.FileName), and when that is null or empty the combined path is unusable and the save fails. The list handed back also records the original fileName, not the path written, which is wrong once the two differ. In the message branch, when the fallback name is used, that fileName may be empty.

I'll add a small helper that takes the intended path and, while File.Exists is true, tries "name (1).ext", "name (2).ext" and so on in the same directory, returning the first free one. I build every candidate from the original stem so the counters don't stack into "x (1) (2)". I prefer this to refusing the save or adding timestamps because numbered names match what users expect from browsers. Both branches go through the helper, a nameless part falls back to "attachment", and both add Path.GetFileName of the final path to filenames. Any caller that shows these names will then probably show the real ones, which still needs a look. A test should pin down that saving "x.txt" twice keeps the first file and creates "x (1).txt", that a file with no extension gets "x (1)", and that a part without a name is saved as "attachment".